The team selector setup in InitInfoArray builds the prefecture entry with an explicit cast on a null argument. The neighbouring city and team entries pass a plain null. The cast is noise and makes the three entries look different when they are not. It should be tidied with no change in behaviour.

InitInfoArray builds prefInfo with a TeamSelectorInfo constructor call that passes start position 0, TeamID.PrefLength, and a null cast to CheckedListViewEx. It then builds cityInfo and teamInfo through GetNextPartInfo, and those calls pass a plain null for the same kind of argument. The cast does nothing at runtime, since the value is null either way, so it only makes the first line read differently. I want the three lines to look alike.

The only reason to keep the cast would be to pick between constructor overloads. If TeamSelectorInfo has another constructor whose third parameter is also a reference type, a bare null would be ambiguous or would bind to the wrong one. Before I drop it, I still need to check the TeamSelectorInfo constructors and confirm that only one accepts null in that position. If the project compiles cleanly, that settles it. No test needs to change. Any existing check on infoArray should still find a Pref entry at position 0 with length TeamID.PrefLength, and city and team entries chained after it.